Several test helpers each reach a home-screen tile the same way. They pop back to the root page left over from an earlier test, start the app, tap the tile whose text matches a resource key, and wait for the target page. The Bluetooth, datalogger, NFC and file-list helpers each carry their own copy of this sequence, and they differ slightly in how they go back. Opening a tile from a clean start should be one shared harness step, so the helpers stay consistent and new tests stay short.

Right now the datalogger test helper's Reset begins by popping the previous run's pages. It loops while Application.Current's MainPage is a NavigationPage with more than one page on the stack, calling SendBackButtonPressed each time. OpenTag then calls Start, finds the single CustomFrame on the home page whose Value equals Text("MENU_BLE"), taps it, and waits until Current is a BluetoothPage. The Bluetooth scan-list helper, the NFC Open helper and the file-list test repeat this with their own keys and page types. The Bluetooth file even keeps its own Back helper. The duplication is the whole problem. Each copy can drift, and each file imports Views.Widgets only to name CustomFrame.

I'll move the unwind into AppHarness.Start, so any start leaves earlier pages first. I'll add a generic OpenTile<TPage>(key) that starts the app, taps the tile, waits for TPage and returns it typed. Back moves into the harness too, so the NFC test that casts MainPage by hand can call it. Putting the unwind in Start rather than in each Reset means callers that only need a fresh home page also get it.

One side effect: Reset no longer unwinds pages. Any caller that used Reset without going through Start would keep stale pages, so those uses probably need a look. Reset still runs before OpenTile inside OpenTag, which is the order I want, because preferences and files are prepared before launch. The Views.Widgets using lines go away from these helpers. The existing Bluetooth, datalogger, NFC and file-list tests should still pass when run back to back, which shows the unwind still happens before each launch.